When correspondence rows are processed, a row that skips the expected-reply-date lookup (reply not required, or zero ageing days) gets the EXPECTED_REPLY_DATE computed for an earlier row in the same batch, instead of an empty date. Each row's expected reply date should depend only on that row, so such rows show no date.

Right now sCorrReplyDate is declared once before the loop over oDRows and is never reset. Inside the loop, some rows go through the lookup that fills it, but rows where a reply is not required or the ageing days are zero skip that step. They still reach the point where EXPECTED_REPLY_DATE is written from sCorrReplyDate. So they pick up whatever date an earlier row left behind, or an empty string if no earlier row set one. The result depends on row order, which is plainly wrong.

The smallest fix is to set sCorrReplyDate to string.Empty at the top of each iteration. I could also move the declaration inside the loop. But the other per-row strings are declared outside the loop in the same way, so a reset keeps the style consistent and changes less. The comments that describe carrying over the old value need updating to say the skipped rows get an empty date.

A test should run a batch where a row that needs a reply comes before a row that does not. It should then check that the second row's EXPECTED_REPLY_DATE is empty and not the first row's date.